In the header state style's copy routine, the loop that duplicates background gradient blend entries uses a loop variable named as if it were the newly created copy. The fresh object gets a "My" name. This reads backwards. Rename them so the source and the clone are obvious, with behaviour unchanged.

The clone logic builds a new DataGridViewHeaderStateStyle and copies each GradientBlend from PBackgroundGradientBlend. The comment above the loop says each style holds its own collection. The loop variable is NewGradientBlend, but it is the existing entry being read. The freshly constructed object is MyGradientBlend, and that is what gets Factor and Position and is added to the new style's BackgroundGradientBlend. So "New" labels the old object and the actual new one gets a neutral name. Anyone checking that entries are copied rather than shared has to read carefully to confirm that the added object is the constructed one.

I'll rename the iteration variable to MyGradientBlend, which fits the "this" side, and the constructed object to CloneGradientBlend. This is a pure rename inside one loop body, so nothing outside the loop changes. The copy still takes only Factor and Position. A test should confirm that the cloned style's blend entries have equal Factor and Position but are distinct instances from the source's entries.